Pressing a button on an alert built from a server-sent dialog layout does nothing beyond closing the alert. For example, "Get wampum" on a mission the player can't afford should open the purchase screen. Each button should carry out the action its layout names for it.

Right now the layout overload of Alert builds its AlertDialogData with a null context and DefaultCallback, and DefaultCallback is empty. So the layout's Yes_action and No_action are never read, and whatever the server attaches to a button is dropped. I'll pass the layout itself as the context, so the callback can get it back. The callback casts the context to TDialog, matches the pressed identifier against Yes_btn or No_btn, and gives the matching action to GenericUrlHandler.HandleUrl with "CustomAlertView" as the source. That reuses the game's existing link handling instead of adding a per-action switch here. A button that matches neither hands over null, and I still need to check that HandleUrl accepts a null link quietly. Alerts whose context isn't a TDialog keep doing nothing.

The unaffordable-mission offer uses the swapped Yes/No layout, which AlertDialogController currently has no case for. It needs one that puts Cancel on the left. Tests should check that the Cancel button sits left of "Get wampum", that clicking "Get wampum" opens PurchaseScene while the mission stays WAITING, and that Cancel just dismisses the alert.